Pickers for employees, categories, clients and employment types should offer only active records. Today inactive or never-activated records can still be chosen when writing a warning letter or assigning a vehicle driver. The test fixtures must keep working under this rule. Any record a test relies on has to count as active, so the tests keep checking behaviour instead of failing on missing lookup entries.

In this test file, two fixtures insert Employee rows with only EmployeeNumber, FullName and, for the driver, CategoryID. IsActive is left to whatever the schema gives it, probably NULL or 0. The warning-letter test posts that EmployeeID to WarringLetter/Create and expects the name in the list. The vehicle test uses the row as driver and expects the bus to appear. Once employee lookups filter on IsActive, these unflagged rows would probably be rejected or dropped, and the tests would fail for the wrong reason. So each insert should set IsActive to 1 explicitly. Category 7 is already inserted as active via INSERT OR IGNORE. If a row with that id already exists, though, its state stays as it was, and I should check what sets it up.

I could instead make the schema default IsActive to 1. That would change the meaning of real data and hide the point of the rule, so I prefer explicit fixtures. The other test helpers that insert Category, Client, EmployeementType and Employee rows need the same treatment. A test should show that active records still appear in the lists. Ideally another should show that an inactive employee is not offered.